Every group request method in this class reads the response body into a temporary variable and then copies it into a second variable named `json` before deserializing. The extra step does nothing, and because it is pasted into every method it adds clutter that hides the real flow: post, read body, deserialize, check Status. A sibling request file has the same kind of needless intermediate variable. I want these methods trimmed so the body goes straight into `json`. Behaviour must stay exactly the same for callers, including how errors and non-200 statuses are reported.

Each request method here builds form or multipart content, posts it to `Client.WebsiteUrl` plus the endpoint and `Current.AccessToken`, and awaits `response.Content.ReadAsStringAsync()` into `resultContent`. The next statement is `string json = resultContent;`, and only `json` is used after that, when `JsonConvert.DeserializeObject` turns it into the endpoint's object type before `data.Status == 200` is checked. `resultContent` is never read again, so the copy is pure noise, and a blank line sits between the two statements in every method.

This is not a behaviour bug. It is a pattern that was copied from method to method: join, get details, update details, avatar, cover, create, join request action, join requests, members, not-in-group, make admin, remove member, delete, add, groups by category, and recommended groups all carry it. Reading any one of them takes longer than it should because of two names for the same string. Assigning the awaited result directly to `string json` removes a variable and two lines per method and leaves the rest of the method as it was.

The repetition suggests a bigger step: pull post, read and deserialize into one generic helper that takes the URL and the content. I am not doing that now. The methods differ in how they build their content (some use form pairs, some use multipart with `contentFile`, and one concatenates `groupSettings`), and each one has its own handling around `data.Status`. A helper would change control flow and exception paths in every method at once, which is a much riskier change than this tidy-up warrants. Keeping the change to the one redundant assignment means each method can be checked by eye for equivalence.

Edge cases stay where they are because the string passed to the deserializer is the same one as before. An empty or non-JSON body still makes `DeserializeObject` throw, or return null so that the `data.Status` access throws. The comment in the join method says that ends as a 404 rather than a 400, and that path does not change. The HTTP status code of `response` is still never read. I am not touching either point here. If they need fixing, that belongs in its own change. The explanatory comments in the join method stay in place, and they still sit next to the lines they describe.

The sibling request file has the same kind of redundancy: it projects the caller's dictionary into `values2` and then calls `ToList()` into `list` on a separate statement. I fold that into a single `list` built by chaining `ToList()` onto the `Select`. The server key and group id are still appended after the caller's fields in the same order, and the existing note about duplicate `server_key` or `group_id` keys still holds after the change. I leave that behaviour as it is.

A test should pin down that the refactor is invisible. For a stubbed response with a JSON body whose `Status` is 200, a representative method such as group details should still return the same deserialized data. A body with a different status should still take the non-200 branch. An empty or malformed body should still produce the same error outcome as before. For the sibling file, the posted form should still contain the caller pairs followed by `server_key` and the group id, in that order.